Two screens misreport guests who are already staying. On the Assign Rooms screen, a guest whose room is marked checked-in drops out of the list for the chosen day. The Stay column can also show the wrong night number, because it counts from arrival rather than from check-in. In Analysis, the Reservation Chart loses counts when a room type has more than one kind of occupied night on the same day: one count replaces the other instead of both being added. Staff rely on these figures to assign rooms and plan occupancy, so all of them need to be correct.

In frmAssignRoom the query-35 text gets its varRoomStatusID placeholder filled with only Status_Vacant and Status_DirtyForDayCheckOut. A stay whose room already carries Checked_In is therefore filtered out, even though in-house is among the reservation types the screen asks for. The Stay column then builds "night/total" from two different anchors. The night comes from ArrivalDateTime and the total from CheckInDateTime, so any stay where arrival and check-in differ gets a night number that does not fit its total. I am adding Checked_In to the status list. I am also taking the night from the date part of CheckInDateTime, so both halves count from the same point. Using .Date keeps a time-of-day on the check-in from shifting the count. The same-day 1/1 case stays as it is.

In Analysis the loop over the grouped rows assigns _TotalCheckInTatal and _TotalReservation with plain "=". When a room type and day return several rows that fall into the same Case, for example types 1 and 3 together, only the last row survives. Changing these to "+=" sums them. I still need to check that both totals are reset for each day and room type before the loop. If they are not, the sums would carry over from one cell to the next. I also need to check that no other branch counted on the overwrite.

The tests should pin this down exactly. In J35 I am giving the in-house booking a checked-in room (308 STE) with the extra status argument, so it only appears if Checked_In is now accepted. The assertions change from EndsWith to exact values: "2/3" for the in-house stay that began the day before, and "2/2" for the viewer booking on its second night. Those exact values catch a wrong night number, which a suffix check would miss.

In J45 I am adding a confirmed Deluxe night and an in-house Deluxe night in 201 DLX on the same day. Both booking types fall into the Case 1, 3, 4 branch, so the analysis export must now show the Deluxe cell as "3 [2 - 0]" rather than the old "5 [0 - 0]". That result only comes out if the two rows are added together. The Standard and Suite cells stay as they were.